In the PIT-36 code that builds the PIT-O attachment's detailed items, the rows for part D and the rows for part E are both held in a local variable called `t1`, even though they are different types. That generic name says nothing about what the object is. When reading or changing this long method, it is easy to confuse a D row with an E row. I want both row variables to have clear, section-specific names so the code reads on its own. The generated XML must stay exactly the same.

The method walks the entered PIT-O form in two separate loops. The first loop runs `i` from 1 to 5. For each index where `IsAllEntered` reports that fields `D{i}.1` through `D{i}.4` are filled, it creates a `Zalacznik_PIT_OPozycjeSzczegoloweP_D`. It sets `P_D1`, fixes `P_D3` to `TKodKraju.PL` and sets `P_D4`. It copies `P_D5` through `P_D9` only when the text is non-empty, and converts `P_D10` to decimal. It sets `P_D11` and `P_D11Specified` only when the value is above zero. Then it adds the object to a list. The second block builds a `Zalacznik_PIT_OPozycjeSzczegoloweP_E`. It fills `Items`/`ItemsElementName` and, only when their lists are non-empty, the `Items1` and `Items2` pairs. It also fills `P_E7`, `P_E8` and `P_E9`, then appends the object to its own list.

In both places the row object is named `t1`. Each `t1` is scoped to its own `if` block, so the compiler has no problem. The trouble is for the reader. The names `temp2`, `tempd`, `test2`, `test3` and `test4` already make the code hard to follow, and a `t1` that is a D row in one block and an E row a hundred lines later adds to that. When I check that an E field is assigned to the right object, I have to scroll back to find which `t1` is in scope.

I'll rename the part D row to `wierszD` and the part E row to `wierszE`. The Polish word "wiersz" means a row, which fits the surrounding Polish schema names, and the suffix matches the section letter in the type and field names (`P_D…`, `P_E…`). I considered a single shared name such as `wiersz`, since the scopes don't overlap. Distinct names are better, because a search then finds exactly one section's uses. I'm keeping the other temporaries as they are, to keep this change small and easy to review. Renaming them at the same time would mix a larger clean-up into what should be a purely mechanical edit.

Every use of each variable has to change together. For D that means the constructor line, each `P_D*` assignment including `P_D11Specified`, and the final `Add` call. For E it means `Items`, `ItemsElementName`, the `Items1*` and `Items2*` pairs inside their count guards, `P_E7`, `P_E8`, `P_E9`, and the `Add`. A missed occurrence would fail to compile, since `t1` would no longer exist in that scope. That gives me a quick check that nothing was overlooked. The run of blank lines after `P_E9` is only whitespace, so I'll leave it as it is.

Behaviour must not change at all. The conditions, field mappings, the `> 0` guard on `P_D11`, the count guards on `Items1` and `Items2`, and the constant `1` in `P_E9` all stay exactly as they are. The lists the rows go into keep their names, and the code after the D loop still checks `Count > 0` on the D list. No other file refers to these locals, so nothing else needs to change.

Since this is a rename, a test should confirm the output is identical. Fill a PIT-O document with, say, two D rows where one has D.11 at zero and one above it, plus some optional D.5–D.9 fields left blank. Add one E row with some of its E fields filled. Build and serialize the declaration, and compare it with the XML the current code produces for the same input. `P_D11` should appear only for the row with a positive value, and the E row's items and `P_E9` should be unchanged.